Each time the lookup dialog rebuilds its content, the child controls it drops are only cleared, never disposed, so window handles and resources pile up during long sessions. The LookupStyle property's designer default also needs to be Standard rather than Hierarchy.

RemoveControls only calls m_contentPanel.Controls.Clear(). In WinForms, Clear detaches the children but does not dispose them, so their handles, fonts and event subscriptions stay alive until finalization, if that ever happens. A dialog that repopulates its content often leaks steadily. Before clearing, I will walk the collection from Count - 1 down to 0 and call Dispose on each control. Going backwards matters: disposing a control removes it from its parent's Controls collection, so a forward loop or a foreach would skip items or throw. The Clear call then stays as a harmless safety net. A test should fill the panel, call RemoveControls, and assert that every former child has IsDisposed set and that the panel is empty.

Separately, the DefaultValue attribute on LookupStyle moves from Hierarchy to Standard. The attribute only affects designer serialization and reset. It does not set the auto-property's initial value, so I still need to check that the constructor or the enum's zero value really yields Standard. If it does not, the attribute would misreport the actual default.